The grouped-statistics code in the DaldaDor namespace uses local names that say the wrong thing. The modal search keeps the running maximum frequency in a variable named as if it were a sum. The mode refinement uses two meaningless one-letter-style names for the differences to the neighbouring interval counts. Both counting loops use a bare letter for the interval index. The comments already explain the logic in terms of d1, d2 and interval indices, so the code and its comments disagree. I want the names to match what the values are, with no change in behaviour.

Two loops walk the raw values in `al`. Each computes the interval a value falls into as the floor of (value − _min) / interval and clamps it to _nr − 1, so the maximum lands in the last interval. It then increments `_fa` at that position. The variable holding that position is called `t`, which tells a reader nothing. Later, the modal search starts a tracker at −1 so that interval 0 becomes the first candidate, and it replaces the tracker only when `_fr[i]` is strictly greater. That tracker holds the largest relative frequency seen so far, yet it is named `sum_fr`. That is misleading, especially next to real accumulators like `sum_centre` and `ponderata`.

The mode refinement is the worst case. Its comment describes the formula as start + d1/(d1+d2) * interval, with d1 and d2 being the differences to the previous and next counts. The code, though, calls them `r` and `r1`. I will rename them to `d1` and `d2` so the formula in the code reads exactly like the comment. I will rename `sum_fr` to `max_fr` and `t` to `index` in both counting loops. I considered pulling the duplicated counting loop into a helper. I am keeping this to renames, so the review stays trivial and clearly behaviour-neutral.

Every rename is local to its method. The strict-greater comparison, the −1 start and the missing-neighbour rule all stay as they are. A missing neighbour counts as 0, so d1 or d2 falls back to `_fa[n_Modal]`. The clamp for a maximum exactly on an interval boundary also stays. I still need to check within each method that none of the new names (`index`, `max_fr`, `d1`, `d2`) already exists in an enclosing scope, since C# rejects shadowing a local. A name like `index` could plausibly be in use elsewhere in a long method.

Nothing outside these locals changes, so no callers are affected. A test would pin down current results. It should cover the clamp case the comment mentions: min 0, max 100 and nr 4, where the maximum goes to the last interval. It should cover a tie for the highest frequency, where the earliest interval wins. It should also include a mode in the first and in the last interval, so each missing-neighbour branch is exercised and the refined mode matches the same values before and after.